The parent portal test never checks what happens when a parent tries to log in with a wrong password. We want it to prove that the bad login is refused and that the parent sees the "can't find that username or password" message. Without that check, a regression in bad-login feedback would go unnoticed.

At this point the test has just confirmed that the portal panel is active, the welcome label is shown, and the add-profile label reads "Create Profile". Then it goes straight on to creating players. Nothing here exercises the parent login form with bad credentials. I'll add a step that uses the existing Type helper to fill inputUsername_Parent with siti@home.example and inputPassword_Parent with a wrong password, abc124. Then it calls parentLogin.submitLoginParent(), runs EngineLoop for a second so any request and UI update can finish, and reads the result through AppScreen.Message.

I'll use StartsWith rather than Equal, because the message probably carries more text after the first sentence and I only want to pin down the refusal wording. The sibling registration test gets a similar check for a reused email, so both flows now test their error messages. I still need to confirm that a failed submit leaves the portal state in place, so the profile-creation steps after it still pass.